When a selection is requested with an out-of-range mode or tolerance (for example a tolerance of 150), it fails as expected, but the Graphics passed in is left locked and later drawing or selecting on it breaks. A rejected call should leave the Graphics fully usable.

Right now spray21 calls g.GetHdc as its very first step and only then checks mode1 (0 to 31) and tolerance (-1 to 100). When either check fails, it leaves through Exit Function and returns 0, which areaselection treats as failure. That early exit skips the ReleaseHdc at the end of the function, so the device context stays held. After that, any drawing on g, or a later selection that needs GetHdc again, runs into a Graphics that is still locked.

The checks only read plain arguments and never touch pixels, so the simplest fix is to acquire hdc after both checks. That way a rejected call never takes the context at all. I could instead add ReleaseHdc before each Exit Function or wrap the body in Try/Finally, but reordering is smaller and keeps the existing comment true: hdc is valid only between GetHdc and ReleaseHdc. Any other early exits further down should still get a look. The test should pass an out-of-range tolerance, expect -1 and no lines, then draw on g again and confirm a normal selection still returns the correct bounds.